Falling platforms are judged against the screen by the wrong object. Their off-screen check looks at the stationary parent instead of the piece that actually falls, so a platform that has dropped out of view is not cleaned up when it should be. When it is removed, it can vanish while the player is still standing on it. Separately, a step-moving platform that runs backwards starts at the first waypoint instead of the last. All three should behave correctly.

In Ladder the visible, moving part is ladderOb, while the Ladder's own transform stays put and is the object that gets destroyed. In the falling branch, ladderOb.transform.position is advanced by velocity * Time.deltaTime each frame, yet GetScreenPos converts transform.position, the stationary root, to screen space. The screen.y < 0 test therefore tracks a point that never moves, so the destroy condition does not follow the falling piece at all. The fix is to convert ladderOb.transform.position instead, and to update the class summary so it says ladderOb is what gets checked against the screen.

Once the check follows the moving piece, it can fire while the player is riding it. The player is parented to ladderOb at that point, so destroying the Ladder would also destroy the player instead of letting them fall and die through the normal path. I want to skip the destroy while a player-riding check such as IsPlayerIn() is true, and the comment should explain why. It still needs a look that this check really reports the parenting state and that the ladder is eventually removed after the player has died.

In the MOVE_STEP path, the platform always snaps to moveSteps[0] before tweening. In the branch that calls MoveToStep(moveSteps.Length - 1), it should start at the last waypoint instead. I'll snap there inside that branch and keep the requirement that moveSteps has at least one entry. Tests should cover three things: a falling ladder is destroyed once ladderOb, not its root, goes below the screen; it is not destroyed while carrying the player; and a reverse MOVE_STEP starts at the last waypoint.